The incoming data-message handler in MessageSocketHandler stores its two timestamps in locals named `now2` and `sentAt2`. The names don't say which value is the sender's send time and which is the local receive time. That matters because they feed different things: the stored message, the expiry deadline, the conversation sort time and the delivery receipt. The ambiguity makes it easy to pass the wrong one. Rename them so each name states its meaning and unit. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names and magic numbers in the client.

In the data-message path the handler reads the current UTC time in milliseconds into `now2`. It then derives `sentAt2` in order: `data.Timestamp` if non-zero, otherwise `envelope.ClientTimestamp` if non-zero, otherwise the current time itself. Both values go into the `ChatMessage` constructor as sent and received times. `now2` is also the base for `ExpireAt`, so the disappearing-message countdown starts when we receive the message. `sentAt2` is what we echo back in the delivery receipts, in both the early-return branch and the normal path, and it is the conversation's timestamp. The trailing "2" suggests these were copied to avoid a clash with other locals, but it carries no meaning. Nothing in the names says which clock each one reflects or that both are in milliseconds.

I'll rename them to `receivedAtMs` and `sentAtMs`. That matches the `…Ms` convention already on `ExpireAtMs` and lines up with the positional order in `ChatMessage`, where the sent time comes before the received time. I thought about folding the timestamp selection into a helper. But the chained conditional is short and used only here, so a helper adds indirection without making anything clearer. Naming is enough.

This is a pure rename. The fallback order, the casts through `ulong` and `long`, and the argument positions all stay the same. I need to change every use: the constructor arguments, the `ExpireAt` call, the conversation timestamp argument, and both `SendReceiptSafeAsync` calls. Missing one would not compile as long as the old names are gone, so the compiler catches any slip. While doing it, I'll re-check that the receipt still sends the sender's timestamp and not our local clock. The peer probably matches receipts against its own send time, so swapping them would quietly break delivery ticks.

No new behaviour needs testing. Existing tests around incoming messages should still pass: sent time taken from `data.Timestamp`, fallback to `ClientTimestamp`, expiry measured from receipt, and the delivery receipt carrying the sent timestamp. If there is no test for the both-zero fallback, I'd add one that checks the sent and received times come out equal.